When a PDF page or a shipping label is printed, it does not come out at its real physical size. A4 pages and 5-inch-wide labels should print at their true dimensions, whatever resolution they are rendered at, so labels fit the label stock and documents are not scaled.

In the PrintPage handler, each page is rendered with _pdfDoc.Render into a bitmap of width by height pixels at dpi, then drawn with DrawImage(image, 0, 0). That overload sizes the image from the bitmap's own resolution metadata. It probably does not carry the dpi that was asked for, so the printed size depends on that metadata and not on the page. The existing comment claims a 0,0 draw reproduces the real size, which is evidently not reliable. I want to pass the destination rectangle explicitly. The printer Graphics works in hundredths of an inch by default, so the size is width * 100f / dpi by height * 100f / dpi. The pixel size is truncated to an int, so this can fall a fraction of a unit short of the page, which is acceptable.

The same DrawImage(img, 0, 0) pattern exists in another printing path and needs the same fix. The comment also has to be updated. The tests should stop checking the image ppi, which says nothing about size. They should instead compute the physical width of each page image (pdfimages width divided by x-ppi) and check it for every printed page. A4 should come out at roughly 8.1 to 8.4 inches and the 5-inch label at 4.9 to 5.1.